The local names in the MelneTor event handlers are inconsistent and often misspelled: qtyMultiplyer, uoMQtyMiltiplier, qtyMultplierForUoM, hanqQty, alraedyAdded, invenotoryUoMgd. In this goods issue handler, the multiplier passed to FillTotalQuantity is named totalPossQty, which misstates what it holds. These names should be corrected so the code reads clearly and is easy to search, with no change in behaviour.

In the goods issue handler, the value computed before Screen.FillTotalQuantity is a conversion factor. It is 1 / ItemsUnitMsr when SelectedUoMGroupDetails is null, and otherwise the result of GetFromInventoryQtyMultiplier for the override UoM. The comment above it already calls it a conversion factor. Even so, the local is named totalPossQty, which suggests a quantity. The goods receipt and delivery handlers compute the same thing under misspelled names. I'll rename it to qtyMultiplier, the same name I'm using in the goods receipt handler, and fix the spelling of the delivery variants (uoMQtyMultiplier, qtyMultiplierForUoM).

This is a pure rename of locals, so the expressions, the null check and the argument order to FillTotalQuantity all stay the same. I'm fixing the other misspellings in the same pass: hanqQty becomes onHandQty, alraedyAdded becomes alreadyAdded, and invenotoryUoMgd becomes inventoryUoMGroupDetails. Each of these is local to its method, so nothing outside has to change. There is no new behaviour to test. A build plus the existing tests should confirm the totals still display the same values.